StorageManager sends the storage controls' requests to the service as its StorageAction, but it keeps a private copy of the loader's request-and-answer path. It has its own service client, its own completion handler and its own loop that hands InvokeCompleted only to the sender's handlers. That logic already lives in the OLAP data loader, so the two copies can drift apart. I want StorageManager to follow the loader's path. Callers must see no change: InvokeCompleted and Invoke keep their signatures, answers arrive on the calling synchronization context, and a null sender still reaches every handler.

Today StorageManager creates its client once from OlapDataServiceClientProvider and subscribes OnPerformOlapServiceActionCompleted in its constructor. Invoke sends the StorageAction with a CustomWrapper holding the sender and state. On completion the handler casts UserState to that wrapper and builds DataLoaderEventArgs, using InvokeResultDescriptor.Deserialize on the result when there is no error. It then walks InvokeCompleted's invocation list and calls only the delegates whose Target is the sender, or all of them when the sender is null. The loader does the same routing on its own side, so this is plain duplication. The unconditional cast to the wrapper also assumes that nothing else ever completes on that client.

The loader's send path already unsubscribes and resubscribes its completion handler on every call, so a shared client does not pile up handlers, but that step is inlined before the XML serialization. I will split it into a protected PerformOlapServiceAction(schemaType, xml, state) that the loader's existing method calls after serializing. StorageManager can then derive from OlapDataLoaderBase, pass a new provider to the base constructor, and call that method with its wrapper. I keep InvokeCompleted as a public event whose add and remove forward to DataLoaded. That keeps the public surface, and because the same delegate objects are stored, routing by delegate target still matches the sender. I prefer this to wrapping a loader instance inside StorageManager: subscribers would then attach to a different object, and target matching against the sender would need another layer. I still need to confirm that the base completion handler builds its result the way InvokeResultDescriptor.Deserialize did, and that it treats a null sender as "everyone".

A test should subscribe two handlers, invoke with one of them as the sender, and check that only that handler runs and receives the wrapped state. With a null sender both handlers should run. An error should arrive with a null result. Repeated Invoke calls should each raise exactly one callback per matching handler.